Freeing pool memory misbehaves in two ways. Freeing an item twice, for example freeing it and then disposing it, puts it back in the pool twice. A freed oversized block joins the normal free queue and stays in the pool's array list. Both should leave the pool's counts unchanged.

Today `LargeMemoryPool.FreeMemory` always calls `item.Free()` and enqueues the item into `MemoryItems`. It does not check whether the item is already free. A second free, probably through `Dispose` after an explicit `FreeMemory`, therefore queues the same item twice, and two callers can later hold it. An item from an oversized request, with `Capacity` greater than `ItemSize`, also goes into `MemoryItems`. An ordinary request can then receive it, and its array stays in `ByteArrayList` and `PoolFootPrint` for good. I will return early when the item's `State` is already free, which means making `State` internal. I will remove oversized blocks from the list under the lock rather than queue them.

The tests should pin down the counts, not the internals. After `FreeMemory` and then `Dispose`, `MemoryItems.Count` still equals the starting free count. For a 5000-byte request on a 1024-byte pool, freeing leaves both `MemoryItems.Count` and `ByteArrayList.Count` where they began.